In the weaning (destete) load form, both the Excel import and the vet-program import empty the grid as soon as the button is clicked when agregaRango is not set. This happens before the user has picked a file. If the user cancels the file dialog, or the dialog never opens, the rows they already loaded are lost. The grid should be cleared only once a file has actually been chosen and the import is about to run. That way a cancelled import leaves the current work untouched, and a real import still replaces the existing rows.

Right now both import handlers clear the grid early. The Excel handler and bbiSW_ElementClick each resolve idCarga through RutinasCargas.BuscarCarga when it is not set. Then, if agregaRango is false, they call listaEntidades.Clear(). Only after that do they look for an open FrmCargaEventoDesteteNEW to bring forward and show the open-file dialog. So the clear runs whether or not a file is ever picked. Cancelling the dialog leaves an empty grid, and the user's unsaved rows are gone for nothing. That is the bug.

The fix is to move the conditional clear into the branch where the dialog succeeded. It goes right after ruta = openfile1.FileName and before the SplashScreenManager wait form is shown. The clear still happens before any file rows are read, so the existing intent holds: an import replaces the grid, and the duplicate check during the import sees only rows from the same file. I could instead restore the list if the dialog is cancelled, but that means snapshotting and copying state. Deferring the clear is simpler and matches the rule already written in the comment. The comment moves with the code in the Excel handler, and the summary on bbiSW_ElementClick needs rewording to say the grid is emptied once a file is chosen. When agregaRango is true nothing changes: rows are appended as before.

One edge case still needs a look. If parsing fails after the clear, the grid is still lost. That is the existing behaviour once a file is chosen, and this change does not address it. A test should open the form with some rows and agregaRango false, cancel the dialog for each import, and check the rows are still there. It should then choose a valid file and check that only that file's rows remain. With agregaRango true, choosing a file should append to the existing rows.